The test that plays an online game from the menu to its end stamps the held game with the machine's local date and picks the calendar button for the local weekday. Online games follow Paris time, and each day's games begin at 6:00. So near midnight, early in the morning, or outside the French time zone, the held game lands on the wrong day and the test fails. The test should pass at any hour and in any time zone.

Right now the test builds the JSON "date" field from DateTime.Today formatted as yyyy-MM-dd. It finds the calendar button by DateTime.Today.DayOfWeek plus "ButtonVar". The app itself probably decides which day's games to list through OnlineGamesListDialog.GetOnlineGameShiftedDateTime, which converts to Paris time and treats hours before 6:00 as the previous day. When that shifted date and the local date differ, the list or calendar never contains the held game, so the click finds nothing to play.

Rather than pin the clock or reproduce the Paris-plus-six-hours logic in the test, I'll compute today once by calling GetOnlineGameShiftedDateTime(DateTime.Now). I'll use that value for both the JSON date and the weekday button name, so the test follows whatever rule the dialog uses. A short comment will explain why it isn't DateTime.Today. This assumes the method is accessible from the test assembly and returns a DateTime, which still needs a check. Other tests that build online-game dates from DateTime.Today probably need the same treatment, and I'll look for them.